The card scripts name battle outcomes and party-member states with several competing vocabularies. Some use BattleOutcomes constants such as FLEED_BEFORE_COMBAT, others a FightResult or BattleOutcome enum, and status checks use CharacterStatus.Normal and Fled. The Wild Boar's Charge card should move to the shared battle result and status names so that every card reads outcomes the same way and behaves as it does today.

Wild Boar's Charge does two things that depend on these names. It loops over the party and skips anyone whose status is CharacterStatus.Normal before rolling Random(100). It also switches on the int from RunBattle with cases from the BattleOutcomes constants. VICTORY shows picture 332, passes an hour, gives item 146 to the leader and leaves the scene. The two FLEED cases call DropAway. DEFEAT_IN_COMBAT and DIED_IN_COMBAT show the fight picture and pick text 7 or 8 by counting items with flag 8192. Sibling cards such as the wolf pack, the robber pavilion and the river pirates are moving to Core.Battles.BattleResult and the Able/Away status names, so this card should follow.

RunBattle still returns an int, so I cast each BattleResult member to int in the case labels instead of casting the result once. That keeps the switch close to its present form. The mapping has to keep the same branches: VICTORY becomes Won, FLEED_BEFORE_COMBAT becomes LeftBeforeFight, FLEED_AFTER_COMBAT becomes Fled, DEFEAT_IN_COMBAT becomes Lost and DIED_IN_COMBAT becomes AllDown. The risk is whether the enum's numeric values match what RunBattle returns. I still need to check that against the enum and the battle code, because a silent shift would send a win down the defeat path. Normal becomes Able in the status check. A test should drive each of the five outcomes and assert the branch taken: the victory item and hour, DropAway on both flight cases, and text 7 versus 8 on defeat. It should also check that the hurt loop still skips the same members.